The reply-register conversion code in AlvaRix.Domain uses local names that do not say what they hold. In the current-value-to-JSON method, the array of command IDs is called `lamp_ids`, even though it holds command IDs and has nothing to do with lamps. In the method that builds the reply-register API data, the resulting `BRIVIRIOPropertyAPIData` is called `tap`. The same kind of naming problem runs through the sibling converters. These names mislead anyone reading or debugging the conversion. I want the locals renamed to describe their contents, with no change in behaviour.

In `CurrenValueToJSON`, `lamp_ids` is assigned from `propertyData.Command_id`. The loop runs from 0 while `i <= lamp_ids.Length - 1`, and each `lamp_ids[i]` is compared against the ids of the Memo, Data.Length, Mask and ReplyButton entries. Those comparisons decide where each `currentValues[i]` goes, or whether `defaultJson` is returned early. The `find` lambda inside the loop already reads `propertyData.Command_id[i]` directly, which shows the array really is the command-id list. So the name `lamp_ids` is just wrong. It was probably copied from some lamp-related converter. Later, `tap` holds the `REPLY_REGISTER_EDIT` API data object built from `ids` and `values`, and that name says nothing either.

I'll rename `lamp_ids` to `commandIDs` and `tap` to `apiData`. I'm choosing plain, descriptive local names rather than reworking the loop, for example replacing the index loop with the `find` lambda. That kind of restructuring would risk changing behaviour. It matters here because the Data.Length branch reaches back to `currentValues[i - 2]` or `currentValues[i - 1]` depending on the input mode, so it depends on the index order. I'm leaving that logic, the `CurrenValueToJSON` method name and the `Command_id` property untouched, since those names may be referenced elsewhere.

The other converters get the same treatment so naming stays consistent across the domain: `cvf`/`jtcf`, `kind`/`blcTitle`, `delayOne`/`delayTwo`, `capValue`/`isError`, and `aa`/`bb`/`cc` and `add`/`and`/`dto`. In the CEC converter that has `delayOne`/`delayTwo`, the variable `erorrID` is probably worth a look as well.

Since these are pure renames, existing tests should pass unchanged. A round-trip test is still worth having. It would feed a `BRIVIRIOPropertyAPIData` whose ids match Memo, Length and Mask, then check that the mapped Current values and the early `defaultJson` return on the ReplyButton id are the same as before.